When a serial test board is killed, its port link under /dev stays behind. The next board started on the same port then looks ready before its process has made the link, which makes serial ARM tests flaky. Each board should start and end with no stale port link.

Today TestBoard starts the program with its argument and, on Dispose, kills the process and waits for it to exit. When the argument is a serial port such as /dev/ttyUSB13, the board makes a link at that path. A killed process cannot clean that link up, so it stays. Whatever waits for the port to appear, probably a check for the path, then sees a link that is already there and goes on too early. I'll keep the argument in a field and delete the path both before Process.Start and after the kill in Dispose. Deleting before the start also covers leftovers from a crashed earlier run.

I only delete when the argument starts with "/dev/", so non-serial boards are left alone. File.Delete does not throw when the file is missing, so a clean start is fine. A test should start two boards in a row on the same port and check that the second connects only once its own link exists.